In the year-change handlers of the child allowance screen, the local variable passed to SetJido is named as if it held a Japanese era (wareki) year. It actually holds the four-digit Western year. The misleading name invites mistakes, so it should describe the value it carries.

In both year-change paths, the code builds a string from Year.ToString("0000") and passes it to SetJido. The comment in the first path says SetJido receives the four-digit Western year, so the value is a seireki year. The variable is called strWareki, though, right next to code that really does produce a wareki string through cYmdC.GetWarekiNendoStr for the status bar. Someone reading or extending this could reasonably think the wrong format is being passed, or "fix" it by swapping in an era conversion and break SetJido.

I will rename the local to strSeireki in both handlers and leave the logic alone: the same formatted year still goes to SetJido, followed by ChkDataGridView. A shared helper is not worth it for a rename. The variable is local, so nothing outside these methods is affected. Behaviour does not change, so existing tests should pass unchanged and no new test is needed.